When a correct human is caught, the "+N" time-reward popup sometimes shows in the wrong colour, probably whatever colour the text was last given. Separately, the game can crash when the adaptivity system returns a human whose reference is missing. The reward popup should always use the reward colour, and missing humans should be skipped instead of crashing.

On a correct catch the manager subtracts timeReward from playTime, writes "+timeReward" into additionalTimerText, shows it for 3 seconds and switches the UFO material. It never sets the text colour, so the popup keeps whatever colour was applied before, probably by the failure path that shares this text. I will set additionalTimerText.color to timeRewardColor right where the reward text is written, using the existing timeRewardColor field rather than a hard-coded colour, so the popup and its colour always change together.

When picking the next human, the loop that asks VallelioAdaptivityManager.Instance.DenyItem for another one only checks aHuman.Reference.gameObject against WantedHuman. If Reference is null, that check throws. I will also deny the item when Reference is null, the same way a duplicate is denied. Caveat: if the generator only ever returns null references, this loops forever. A test should check both the reward colour and that a null-reference item is replaced.